When a schedule places an NPC in a scene and another NPC batch spawns in a later hour, asking her to follow no longer protects her. When her scheduled hours end she is removed from the scene and the follow list anyway. Companions must stay with the player however many spawn batches have happened since they first appeared.

Right now RegisterClockManagerToDestory folds each new batch into a fresh Dictionary<string, ActionClockBean> and assigns it to npcRegistorToDestroyActionClockDict. Each batch therefore throws away the clocks of NPCs spawned earlier in the scene. Those clocks are still registered with Main.ClockManager, but the name-keyed dictionary no longer knows about them. Code that looks up an NPC's destroy clock by name, probably the follow logic that cancels removal, finds nothing for an NPC from an earlier hour. Her clock still fires when her hours end. A duplicate name inside one batch also makes dict.Add throw.

I'll seed the Aggregate with the existing dictionary so each batch's clocks sit beside the earlier ones. I'll write with the indexer so a respawned NPC's entry is replaced rather than throwing. When an entry is replaced, the older clock stays in the ClockManager. I still need to check whether a stale clock there can act on a respawned NPC. I also need to check whether the dictionary is cleared on scene change, since it now accumulates, and I'll update the caller's comment to match. The test should boot into School, let the schedule place the sister, and advance an extra hour so another batch spawns. Then it starts following her and passes 16:00. She must still be in the scene and be the only entry in NpcControllerOfFollowList.